Axis ranges that are degenerate or narrow and symmetric normalise wrongly. A range whose minimum is not below its maximum should behave as the full 16-bit range. A range like -1..1 should centre on 0. Otherwise such axes report wrong values to games.

In the `AxisRange2` constructor, `Minimum` and `Maximum` are set from the raw arguments before the fallback that replaces an invalid range with -32768..32767. The stored properties therefore keep values such as 10..10, even though the fallback has computed the full range. Normalisation probably reads those properties, so a value of 32767 on such a range does not reach 1. I am moving the assignments to after the fallback rather than adding a second check elsewhere. The zero-point formula for ranges that straddle zero is also wrong. `maximum + 1 + minimum` is 0 for the 16-bit range only by coincidence. For -1..1 it gives 1. The midpoint needs that sum shifted right by one.

The tests should cover both fixes. First, a theory case where -1..1 has a zero of 0. Second, a check that an axis built from a 10..10 range reads `Value2` as 1 at 32767. The existing cases, such as 0..255 giving 128 and -32768..32767 giving 0, have to keep passing.